The soldier panel's open and close calls do nothing. Other code calls `ButtonOpen` and `ButtonClose` on the shared instance, but the soldier buttons never appear or disappear. Opening should show every soldier button and closing should hide them all, so the panel behaves as the menu expects.

`MySoldierButton` keeps a static `instance` that is set in `Awake`. Its `ButtonOpen` and `ButtonClose` methods have empty bodies, so any caller that toggles the soldier buttons through them has no effect. The class has no reference to the buttons it is supposed to control, which is the root of the problem. I'm giving it a public `GameObject[] buttons` array to be assigned in the inspector. Open will loop over the array and call `SetActive(true)` on each entry, and close will call `SetActive(false)`. A plain array matches how nearby code holds scene references, such as the `Skill[]` and `SkillEquip[]` arrays on `SkillManager`.

There are two edge cases. If the array is never assigned, both loops throw on `buttons.Length`, and a null entry throws on `SetActive`. So whatever builds the scene needs a look to make sure the field gets filled. A test should check that open activates every listed object and close deactivates them all. It should also check that calling either method twice in a row leaves the same state.